The remove buttons on rows built in code (the confirmation runs row here, and similar factor, response and constraint rows) do nothing when clicked. They should remove the row's item like any other remove action, because right now users cannot delete those entries.

In this row builder the remove button binds Command to DataContext.RemoveConfirmationRunCommand with ElementName = "Root". The CommandParameter gets an empty binding, which yields the run that the row shows. The ElementName lookup is the part that fails. A binding made in code has no name scope in which "Root" can be found, so the command stays null and clicking the button does nothing. The existing comment already describes that symptom.

I could try to attach the XAML name scope to these controls. It is simpler and more robust to walk the tree with a RelativeSource FindAncestor whose AncestorType is Window, because the window's DataContext holds the command. The same fix applies to the factor, response and constraint remove buttons. The comments need updating as well. I am also dropping the explicit constructor whose comment claimed the rows depend on "Root". A test should pin down that clicking remove on a code-built row invokes the command with that row's item as the parameter.